Several text-extraction routines in the legal-report utilities use throwaway local names such as `prueba`, `prueb`, `pruebaFinal` and `hh`. This happens in the decimal-comma normalisation, the notary-name extraction and the share-capital trimming. The names are leftovers from experimentation and say nothing about what they hold, which makes the parsing logic hard to follow and review. Rename these locals so each one describes its content: a candidate number, its parsed value, the original text, the split words, or the collected upper-case words. Behaviour must stay exactly the same.

This is a readability change. In the number-normalising block, `prueba` holds the text between the previous match end `fin` and the next occurrence of `str`. The code cuts it after the last space and, when there is a newline, takes the part after the newline. If the text contains a comma and `double.TryParse` accepts it, `pruebaFinal` keeps the original text, `prueba` is rewritten with a dot, and `pText` has every `original + str` replaced by `converted + str`. The parsed value itself, `prueb`, is never used after the parse. In the notary code, `prueba` is always the result of splitting on spaces, so it is a word array, and in two of the branches the first three entries become the name. In the capital code, `prueba` is again a word array, and `hh` collects trailing upper-case words going backwards until the first word that is not upper case.

Nothing is broken in the logic itself. The problem is that `prueba` is reused with two different meanings, a candidate numeric string in one place and a word array in others, and `hh` gives no hint of its purpose. Anyone reading the decimal-comma code has to work out by hand which of `prueba`, `prueb` and `pruebaFinal` is the original and which is the converted text. That is exactly where a mistake in the `Replace` call would go unnoticed.

I'm choosing purely local renames: `numeroCandidato`, `valorDecimal`, `numeroOriginal`, `palabras` and `palabrasMayusculas`. These fit the Spanish naming already used in the file, such as `LongitudMaximaNotario` and `LongitudMaximaImporte`. I could also extract helpers, for example a shared "first three words" routine used by both notary branches, or drop the unused parsed double with a discard. Either would change structure and invite behavioural questions, so I'm leaving that for later. Keeping `valorDecimal` as a named out variable preserves the exact `TryParse` call.

Edge cases are unchanged because the expressions are the same. The `Split('\n')[1]` still takes the segment after the first newline. The three-word formatting still assumes at least three words exist, and I'm not touching that assumption here. The backwards loop in the capital code still prepends each word with a trailing space and trims at the end. In the notary branches each `palabras` is declared in its own block scope, so reusing the name causes no conflict. I should still check that no outer scope in those methods already declares `palabras`, `numeroCandidato` or the other new names, since C# rejects shadowing a local.

Nothing outside these methods needs to change, because the variables are all locals and no signatures move. The foreach over the words after "notari" only needs its enumerated collection renamed. Its loop variable `str` stays as it is.

Tests should pin down current behaviour so the rename is provably neutral. A number such as "1,5" followed by the unit suffix should become "1.5" in the output. A long "doña" notary match should be cut to its first three words. A "notario," prefix should yield the next three words. An over-long capital phrase like the "suma de CIEN MIL EUROS" example should give "CIEN MIL EUROS", with newlines turned into spaces. If these tests pass before and after the change, the refactor is safe to merge.